In the board-testing scene, choosing a board never starts a game: the splash stays up and nothing is played. The chosen board should open as a normal playable match-3 game, with its dialogs and store working, so levels can be tried directly from this scene.

Right now startup only deserializes the global model from `global.text`, calls `Match3Data.Initialize` and labels the slot texts. The selection method picks `currentBoard` in its loop and then stops. Nothing creates a `Match3Player`, so the game-over callback below probably never fires. The board code also expects the shared game setup: `GlobalGameDataManager` common and match-3 data, `UIDialogManager` with the preloaded `DialogModels`, and `StoreManager` backed by the `UnityIAPStoreBridge` on this object. Without those, dialogs and purchases raised during play would probably fail.

I'll do that setup in the same startup method, after `Match3Data.Initialize`, rather than delay it until a board is chosen. That way it runs once, however many boards get picked. After the selection loop, I'll hide `SplashRoot`, disable `MainCamera` so it doesn't render alongside the game's own camera, and subscribe `OnGameOver` to `GameOverEvent` before creating the player from `currentBoard` at Normal difficulty and starting it. Subscribing first means an early game over isn't missed. One thing still needs a look: choosing a second board may subscribe the handler twice. A test should check that selecting a slot hides the splash, starts a game and reaches `OnGameOver`.